Several identifiers across the Belbenor settings code are misspelled, which makes the code harder to read and search. Examples are "arrya" for "array" in the input-list fields and the sound-field pull-down list, "Abailable" for "Available" in the XM/SIRIUS tuner fields, "Voloume" for "Volume" and "greay" for "grey". Someone looking for "array" or "Available" misses these. I want the misspellings corrected consistently wherever they appear, including in comments that refer to them. Behaviour, display order and saved data must not change at all. This is a cleanup only.

In this file the input settings form keeps a private field, m_arryaInputItem. It is an ArrayList that SetInputSettingListViewItem fills once with the input types this model supports, in display order. Tuner goes after SA-CD/CD, and DMPORT2 and Rhapsody depend on ModelInfo checks. The list's Count sizes m_Item and bounds the row loop. IFDataOfRow and RowOfIFData then map rows to input types and back through the same list. The sound-field pull-down builds its choices in a local named arryaItem. The misspelling "arrya" is all there is to fix, and it matters only because it hurts grep and reading.

Since both names are private, a plain rename is the correct fix. I considered leaving the field alone and adding a correctly spelled alias. I rejected it because two names for one list would be worse than one misspelled name. The field is a private member, so I don't expect any reference from outside the class. A full build will confirm that. The local arryaItem is scoped to the pull-down setup, so it's even simpler. Each occurrence has to be renamed: the declaration, every Add, the conditional Adds, the Count uses in the array allocation and loop, the Insert of "2ch Analog Direct" at index 1, the CopyTo, and the two lookup methods. The comments that name the field need updating too. Otherwise they point at a name that no longer exists.

The same sweep covers other files. Another form has its own private m_arryaInputItem, built with FM/AM, XM/SIRIUS and DMPORT branching, and it gets the same rename. The tuner code has m_pXMTunerAbailable and m_pSRTunerAbailable, which become ...Available. Those are out parameters to GetXMTunerAvailableStatus and GetSRTunerAvailableStatus. Only our field names change. The interop struct types keep their own spelling, XM_TUNER_AVAILABLE_STAUTS and SIRIUS_TUNER_AVAILABLE_STAUTS, because they belong to IPSTRDataIFLib and I can't rename them here. The same applies to the members read from them. In the tone drawing code, oneVoloumeHeight becomes oneVolumeHeight and greayPen becomes greyPen. Other names that look odd, like m_OfserPoint, the Japanese and Korean comments, and m_iAllChackData, I'm leaving alone for now. Renaming them would need care about meaning, not just spelling.

I need to watch for partial renames. The compiler catches a missed use of a field or local, so a clean build is the main guard. Comments and strings are not checked by the compiler, so I'll search for "arrya" and "Abailable" afterwards to confirm none remain. The user-visible strings in the pull-down, such as "2ch Stereo" and "D.Concert Hall A", must stay exactly as they are. Their comment says the text is mapped by name, so editing them would break stored settings. I'm also not touching the comment that says m_arryaInputItem is never cleared and the method runs once per instance, apart from the name in it. That is a separate concern.

None of the renamed identifiers is serialized or reflected on, as far as I can tell. Still, a quick search for string-based lookups of these names is prudent before calling it purely cosmetic.

For testing there is no logic to test. A build plus a smoke check is enough. For a tuner-enabled model, row 9 should still map to Tuner through IFDataOfRow, and RowOfIFData should still return -1 for an unlisted input. The sound-field pull-down should still list "2ch Analog Direct" second for non-HDMI inputs.